The pause-menu tests click the desktop recording-bar pause button, but the HUD now uses the touch build's buttons and leaves the desktop ones unassigned. The tests should open the pause menu through the button players actually have, so they keep checking real behaviour.

The HUD description in the host's scene setup currently gives uiRec a buttonPause wired to UIRec.ShowPause. The scene is moving to the touch build's layout. That means buttonPause_mobile calls ShowPause, and buttonFastNormal_mobile calls UIRec.ToggleSpeed, with the paused/normal/fast icons under it. The desktop fields buttonPause, buttonFastNormal and their icons are set to null. After that change there is no object at .../uiRec/buttonPause, so both tests here that click that path would break: the repeated pause check and the exit-to-main-menu test.

I could keep a desktop buttonPause object in the scene just so the old path resolves. That would test a button the touch build doesn't use, so I'm pointing the clicks at buttonPause_mobile instead. The assertions stay the same. The click must still report "UIREC showpause", the pause menu must stay open through a wait, and the exit/accept flow must still load main. If these pass, the mobile button drives the same ShowPause path. The speed button is not covered here and probably deserves its own test later.